When the merged prepartition is refined, the result still equals the unrefined merge. The work done by PartitionSemipartition is thrown away in both the heavy/kappa/lambda path and the polynucleotide path. The joined disjoint partition should reflect the refined semipartition so the output is correct.

In both branches the code builds mergedPrepartition and passes it to ki.PartitionSemipartition, which stores its result in disjointSemipartition. Then it calls Decompose on mergedPrepartition again, not on that result. It takes t.Item2 from the decomposition and joins it into disjointPartition with Partition<string>.Join. Because of this, the result of the partitioning step never reaches disjointPartition. Any splitting it did is silently lost. The same slip appears in the chain-based branch and the Polynucleotides branch, so both need the same fix: decompose disjointSemipartition instead. That is the smallest correction. PartitionSemipartition's return value is clearly meant to feed the join, and nothing else reads disjointSemipartition nearby.

I should still check whether t.Item1, the non-disjoint remainder, is used later. If it is, it will now come from the refined semipartition too, and that is probably intended. A test should feed in a prepartition that PartitionSemipartition actually splits. It should then assert that the joined partition contains the split blocks rather than the merged ones, for both branches.